The stage-building code in the stage controller is hard to read and misleading. The two map dimension fields are named the wrong way round: the one holding 100 is actually the number of rows, meaning lines in the CSV, and the one holding 9 is the number of columns. Every use reads backwards as a result. There is also leftover clutter: a local boolean that only ever compares against true, and labels built by prefixing an empty string. Please tidy this so the names match what they mean. Stage layout, camera behaviour and the score display must stay exactly as they are now.

`Start` picks a CSV per stage and splits it into lines, then splits each line on commas. It stores each value at `myMap[j,i]`, where `j` is the column within the line and `i` is the line number. The build loop then runs `x` from 0 below the 100-valued field and `z` from 0 below the 9-valued field, and reads `myMap[z,x]`. So `x` walks the lines, which are the rows, and `z` walks the columns. Yet the 100 is stored in `mapCols` and the 9 in `mapRows`. The spawn position uses `z-mapRows/2` for the horizontal offset and `x-mapCols/2-4` for the vertical one, which reads as if the axes were crossed. Nothing is wrong at runtime. The names are simply inverted, and anyone editing the map size would be misled.

The cleanest fix is to swap which name holds which value: `mapRows = 100` and `mapCols = 9`. Then I swap every use so each expression keeps the same number it used before. The loop bounds become `x<mapRows` and `z<mapCols`. The position becomes `(z-mapCols/2)*10` and `-(x-mapRows/2-4)*10`. The array allocation becomes `new int[mapRows, tempCSV.Length]`. I could instead rename the loop variables or transpose the array, but that touches indexing logic and risks changing the layout. Swapping the field names keeps every integer and every index exactly as it is. The allocation's first dimension is still the 100-valued field while it is indexed by column. That is oversized but harmless, and I am deliberately keeping the numbers identical here. The sizing deserves its own look later rather than being folded into a rename.

While I am in `Start`, `ActiveFlag` is a local set to `true` and used only in `passFlag == ActiveFlag`. Assuming `passFlag` is a bool, which is probably the case and worth confirming, that is just `if(passFlag)`, so the local can go. The splits use `"\n"[0]` and `","[0]` to get a char. Those are the same char literals `'\n'` and `','` written awkwardly. Nothing else in the CSV parsing changes. A trailing carriage return or a short final line still behaves as before, because the `cols.Length > 1` guard is untouched.

In `OnGUI`, `dispStr` and `dispStr2` are already strings built from padded substrings, so `string.Empty +` in front of them adds nothing. I pass them directly to `GUI.Label` with the same rects and styles.

No behaviour should move, so checking means confirming sameness. Each stage should spawn blocks at the same world positions as before. With integer division, `mapCols/2` is still 4 for the horizontal term and `mapRows/2` is still 50 for the vertical one. The CSV must still have at least as many lines as the row bound, or the reads of `myMap[z,x]` go out of range. That requirement is unchanged. The camera should still be raised when `passFlag` is set and not otherwise. The score and high-score labels should render identically.